The class holding the vectors for a line load is called `hk`, and its plane field is called `dyn`. Neither name says what the thing is, and the comment above the class has to explain them. The goo wrapper, its constructor and its `ToString` all depend on these names, so the code is hard to read and hard to search. The type and its plane should have names that say what they are. Behaviour must not change.

Right now `hk` is an internal class with one field, `dyn`, a Rhino plane that starts as `Plane.Unset`. `LineLoadVectorsGoo` derives from `GH_GeometricGoo<hk>`. Its constructor copies `a.dyn` into its own `mPlane`, and `ToString` reads `Value.dyn`. Nothing is broken at runtime. The problem is the unclear names. The class holds the vectors for a line load, so I'll rename it `LineLoadVectors` to match the goo name that already exists. I'll rename its field `mPlane`, which is the name the goo already uses for its copied plane. Then the class comment can simply say "placed on the plane mPlane". I'm not touching the split between the copied plane and the value read in `ToString`. The goo docs describe it, and this is a naming change only.

The class and field are internal, so the rename stays inside the assembly. Any other file that builds an `hk` or sets `.dyn` still needs a look and must be updated too, probably the component code that fills in the line load. Default values, validity and casting should stay exactly as they are. A test should build a `LineLoadVectors` with a known plane, wrap it, and check that the plane cast result and the "LineX"-prefixed `ToString` output are the same as before the rename.